The doc comments on the EFB debrief and event records cite internal planning material: design-document section numbers, decision-log IDs such as D142 and D132, a content-contract section, and a version tag. Anyone reading the code without those documents meets dead references, and the citations go stale as the documents change. The comments should explain each record and field on their own terms, with the references stripped out and the descriptive wording kept intact. This is comment-only work and must not change the shape or defaults of any record.

Several comments in this namespace point outward instead of explaining. The file header ties the debrief to "design §3.3.1". The `Welcome` param doc and the inline comment above the `Welcome` parameter both carry "(0.2.0, D142)". The `EfbChoice` summary cites "content_contract.md §3" and says the confirm is shown first "— D132". The ledger-figure summary ends with "(design §7.5)". The prose around each citation already says what matters: the debrief is for rendering and not for business logic, `Welcome` tells whether you got the jobs you'd earned, a confirm is the effect and is shown first, and ledger figures are tap/expand with no maths pane. So the citations add nothing a code reader can act on.

I'll remove each citation and keep the sentence around it, fixing punctuation where needed. The `EfbChoice` summary should read "A choice in a rendered in-runtime event — a rendered fact, no logic" with the "per …" clause gone. I won't reword the explanations. The behavioural notes are still true and useful: "" means no hook-up, and an `elsewhere` redirect carries only a destination.

The `WhileYouFlew` param doc still carries "(0.2.0, M12.6)". That is a milestone tag, not a design-section or decision-log reference. It falls outside the reference types I'm targeting in this pass, so I'll leave it and decide on milestone tags separately. Other records in this namespace and other files may carry the same D-numbers or § references. Those need a look so the cleanup stays consistent, but that is a sweep across files, not something this edit settles.

Nothing executable changes. The positional parameters of `EfbDebrief`, the `Welcome = ""` and `WhileNote = ""` defaults, and the nullable `Confirm` and `Elsewhere` on `EfbChoice` all stay as they are. No test is needed beyond the build still passing. If XML doc generation runs with warnings as errors, the edited `<summary>` and `<param>` tags have to stay well formed, so I'll check that they still open and close correctly.